The code that finds which rival station a sabotage checkbox refers to is a hand-written loop with two counters, a skip and an early break. It is hard to read for such a simple lookup. It should express "the i-th station that isn't the local player's" directly, with the same selection.

Right now, when a sabotage is triggered, the handler walks `ClientMain.App.gameState.Stations` with an index `s` and a separate `rival` counter. It skips the local player's station and stops when `rival++ == i`. The mapping is right, and it matches the comment that checkbox i is the i-th station in Stations order, skipping the local one. The problem is that the post-increment comparison takes a moment to check.

I'll replace the loop with a LINQ query: filter out `localStation` with `Where` and take the element at `i` with `ElementAt`. Order and skipping stay the same, and I need to add `using System.Linq`. One edge case changes slightly. If `i` is past the last rival, the loop left `targetStation` null, and the dispatch then failed on `targetStation.ObjectId`. Now `ElementAt` fails first, with an out-of-range error, which is clearer. A test should confirm that with the local station in the first, middle or last position, checkbox i still selects the same rival as before.